The Nucleus communicator mails the lab requests written on visit sheets to the lab, but nothing handles what the lab sends back. Its acknowledgement that the requests were taken, and the HL7 result it sends later, are not turned into anything useful. The doctor still has to type results in by hand, and the request list never shows what the lab has dealt with. When the mailbox is read, the lab's acknowledgement should mark its requests as taken. A result should be listed as a lab result, and once processed it should be filed in the patient's lab results under the tests' names, dated by the result. Its request should then leave the list.

Today the communicator test for GP job 31 stops once the requests are sent. It writes two visits' lab requests, sends them with the send button, reads the mail that reaches the lab's address and checks each line. Each line carries the patient's name, the TAJ, the visit and the test codes. Nothing covers the way back, and that is where the work is needed. The lab answers by mail to the practice's mailbox in two forms. One is a plain acknowledgement whose subject is "ACK" and whose body is one line per request id with "AA". The other is a result whose subject is "LAB|" plus the request id, with an HL7 ORU^R01 message as the body.

I intend the receive path to recognise both. The acknowledgement is not a document for the doctor to file. It probably only updates the status of the requests it names, so the received list should show just one row, the result, typed "Laboreredmény". The result goes through the same process button as a discharge report, with the same "process it?" question. I think this is better than filing results automatically on receipt. Discharge reports already wait to be checked and processed, and an unmatched report stays listed. Results should follow that pattern, so a result for an unknown TAJ can probably stay in the list the same way.

Filing is the part with edge cases. The patient is found from PID-3, the TAJ without spaces, matched to the card whose TAJ was entered with spaces. The date column comes from the date in OBR, here "20261210120000", which must become "2026.12.10". Each OBX becomes a row named by its test, not by the raw identifier in OBX-3. HGB should read "Hemoglobin", but GLU^Glukoz must read "Glükóz", not the unaccented text the lab sent. That means the name probably comes from the practice's own test catalogue keyed by the code, and the lab's text is used only when the code is unknown. The value carries its unit, and numbers take the local decimal comma, so "6.8" becomes "6,8 mmol/l". I also need to check that segments split on carriage returns and that empty fields in OBR are counted exactly.

Once a result is filed, its request id from OBR-2 must be dropped from the pending requests. The other request, taken but without a result, stays. The test expects it to show the status "Feladva" after the send button is pressed again. I still need to look at how the pending list is stored, to see where the taken state from the acknowledgement lives and to be sure that a second send does not mail it again.

The test needs a few supporting changes. It has to keep the patient card to reach its ExtraID, so the card is no longer closed inline. It clears the lab's copy of the outgoing mail, then sends the two answers through the local SMTP port with base64 bodies. It clicks receive, waits on the "Adatok fogadása kész" status and checks the received list. Then it processes the result and reads the rows from the lab results for that ExtraID by test name and date column. The test's name and the class summary should say that the result is filed.

The test must pin down these points. Only one item is received, and its type reads "Laboreredmény". Filing uses the catalogue names, the unit and the decimal comma, under the date from OBR. The request with a result leaves the list, while the other remains with its status. If any of these slips, results land unreadable, or requests with results stay in the list to be resent.